The headless player setup builds only part of the program. The analyzer path cannot run end to end in it yet. A test cannot yet seed a loaded image, press Run in the 3D tab, and check what the program shows afterwards: the results tab's tables and analysed meshes and axes, the warning count and log popup, the stop button, the "analysis failed" message, or the osteotomy tab's bones. The player should build everything that path touches, so that the analyzer can be run, stopped and failed from its real buttons and its results can be read back.

The player setup roots the core utilities and builds the canvas with its overlays. It registers prefab instances for the panel box, the DICOM slice viewer, the side notations, the dropdown and the 3D cursor, then wires the tabs, the main view's slice plane controller and the camera zoom. That covers loading an image and looking at it. Seeding bones and running the analyzer reach many more objects that the player never builds or wires. Those are probably an axis utility used when axes are shown, a label for each seed, tree items, the results view's table prefab and projection switches, the run and stop buttons with their disabling covers, and the message badge. Any of these left unset would probably throw a null reference somewhere along the run.

I am adding each piece in the same style the file already uses rather than loading full prefabs from disk. Player.Prefab, Player.Child and Player.Set build the smallest hierarchy whose shape matches what the component looks up. The slice viewer is registered from a local variable, not inline. That lets me give its "target" child SpriteRenderer a BoxCollider2D and assign it to the viewer's "target" field, since clicks on the slice land on that collider. A seed label is a Canvas with a TextMeshPro "Text" child. A TreeItem gets its "divider" image.

For the results view, the result table prefab is a TableLayout with three column widths. Each of the "measurements" and "projections" panels gets a ToggleGroup holding a Full and a Selective toggle, both joined to that group. The panel's "FullToggle" field points at the Full one, because the view probably reads that toggle to choose the projection type. Without a group the two toggles would not act as a pair.

The run and stop buttons go through Launcher.Cover, as other disabled buttons are probably made, so that a click on a covered button is refused the way a user would be. The cover's parent is the Button, and that button goes into Main3DView's field. The cover goes into the matching "Disabler" field. Run starts uncovered, because Hidden(cover) hides its cover. Stop starts covered, so it can only be pressed once the analyzer is running and Main3DView lifts its cover. The message badge gets "errorCountGroup" and "warningCountGroup" objects, each holding a "Count" text. The group object, not the text, goes into the viewer's field, and Main3DView gets a reference to that viewer.

One edge case is the order of setup. The main view's fields must be set before any frame runs, and the results view is found under the canvas by name, so it must already exist there. That is probably true, because the tabs are wired just above it. Another is that the stop cover has to come off only while the analyzer runs. The tests will rely on that: they keep clicking the stop button until the reply no longer says it is covered.

The new analysis tests should pin this down. A full run must fill the results table with the tibiotalar angle and tibia length, list the analysed meshes and axes, and report the warning count in the log popup. Stopping must end the run quietly, with no failure text and no table, and a later run must still work. Removing the product's template must show "THE ANALYSIS FAILED". With the osteotomy licence, the osteotomy tab must receive the bones.